The LR invoice (LSAL) screen test only checks that an invoice taken from a customer's open order is saved, found again and deleted. Three things a user does every day go unchecked. Saving without a customer should be refused and save nothing. Editing should take the lines again from the order's current open balance, with the journal entry and bill following the new amount. Printing should work. The test also carries its own private copy of the screen-driving helpers, which other screen tests copy as well. We want these behaviours covered and the copied helpers shared.

Today this test class has its own Insert, Rows, Pump, Click, Enter and StartAnswering. Its StartAnswering answers every message box with Yes and selects all rows of any frmSearchList. At least two other screen test files hold near-identical copies. Those copies also handle frmSelectionList with a configurable row count, press Print on frmPrintOption, and have OpenFromMenu and Ctl. A new shared static class gathers these helpers, so this file should drop its private copies, add `using static Tests.ScreenTestHelpers;`, and call the shared versions. The shared StartAnswering takes the message list, an answer function and a pick-rows function. Here that means Messages, always Yes, and -1 for "pick all rows", which keeps the old behaviour of this file. OpenFromMenu replaces the OpenChildForm, Pump and MdiChildren.Last sequence. Ctl replaces the repeated Controls.Find casts. Type and Pick replace the old Enter lambdas.

The test itself only goes save, view, delete, so the edit and print paths of frmLrSaleMst and the missing-customer check have no coverage. I'll rename the test to LrInvoiceFromOrderSavedFoundEditedPrintedDeleted and extend it in the order a user would work.

First comes refusal. I add, pick only the book, and save. I expect a message containing "Customer or Book Must be enter" and zero rows in SaleMst. Only after that do I type the date, pick the customer and type "Order" into cboFromOrdChl, so the refusal leaves the form usable for the real save. The existing save assertions stay: InvNo 1, NetAmt 1200, the two lines of 1000 and 200, and the journal entry and bill at 1200. I pull the journal and bill queries into strings so I can reuse them after the edit and after delete.

For the edit I raise the first order line from 10 to 12 pieces directly in SaleOrdDet, click Edit, and take the lines from "Order" again before saving. Since the invoice already covers the original quantities, the open balance should be just the extra 2 pieces at rate 100. So SaleDet for this sale should become a single line of Pcs 2 and Amt 200, and SaleMst.NetAmt should be 200. The journal should hold exactly one entry of 200, not a stale 1200 next to it, and the bill should be 200. Checking the journal amounts as a sequence pins down that no duplicate entry survives. That is the edge case most likely to break when a screen rewrites its postings.

For printing I need a print template for frmLrSaleMst under mnuLRInvoice with SaleId, InvNo, AccName, ItemName, Pcs and NetAmt. Then I need to read back what the print path produced. I'm assuming the shared helpers provide SetPrintTemplate and PrintedText for that; this still needs a look. The answering timer presses Print on the print options dialog. Printing may take a moment, so I pump for 1000 ms before asserting the text "1|LR CUSTOMER|FREIGHT|2|200". That string depends on the party and item seeded earlier in the test, so it should be checked against the seed names.

Delete stays last and keeps its checks on SaleMst and SaleDet. For the journal entry and bill I reuse the saved queries and expect no rows. The file still defines its own Db, which the remaining queries use, and still answers through its Messages list. Any static members the removed helpers were the last users of may now be unused, but I won't touch more than the helper copies.